Several player abilities misbehave in ordinary play. Footsteps go silent for good once a short move clip finishes. Grabbing food, pressing Grab again during the fade, or having the food drift out of range during it can leave the mouth in a broken state or movement still locked. Baby animals near a player without the make-child ability break grabbing. The poison bite stays armed after the only enemy in range dies. A destroyed enemy in the bite trigger stops later enemies from being hit. These should all behave sensibly, and tests should guard them.

The footstep problem sits in `MoveAbility`. The branch that resets `moveSoundPlaying` and stops the source runs only when velocity drops below 0.2 and `animal.audioSource.isPlaying` is also true. A clip shorter than the time spent walking ends by itself, so `isPlaying` goes false while `moveSoundPlaying` stays true. The stop branch never fires again and the flag never clears. I mean to drop the `isPlaying` check so that slowing down always resets the flag. The test sets a 0.02 s clip on the `WallMoveAbility`, walks for half a second, then watches the next 30 frames. It asserts that the source was playing at some point.

`PoisonAttackAbility` has two faults. Its activation depends on `GetActivatorsCount() > 0`, but an enemy that dies or is destroyed inside the trigger is probably never removed as an activator. So the ability stays active. I plan to prune activators each `Update` when they are null or fail `CheckItem`. Separately, the bite scan over `triggerCollider.collidedObjects` returns on the first null entry, so targets listed after a destroyed object are skipped. That should be `continue`. Damage should also apply only to targets with health above zero. The tests kill a spawned beetle and expect both poison and `AttackAbility` to go inactive. They also put a destroyed beetle ahead of a live one and check that poison and then SuperAttack both wound the live one. SuperAttack probably iterates the trigger the same way and needs the same skip, which I still have to check.

In `GrabAbility`, `childs` starts out null. When no `MakeChildAbility` exists it is probably never filled, so a larva entering range throws before the trigger records it. Giving the list an empty initial value avoids that. The test destroys `MakeChildAbility`, spawns a larva and asserts it is in `triggerCollider.collidedObjects`.

`MakeBag` reads the shared `food` field. That field can change or lose its target while the 1 s fade plus 3 s hold runs. I will pass the chosen food in as a parameter and keep the running coroutine in a field so a second Grab press cannot start a second sequence. The test presses Grab twice a second apart and moves the berry 20 units away. After the wait it checks five things: a food is in the mouth, exactly one `Food` is under `mouth`, movement is reactivated, the food's parent is `mouth`, and the attack is not activated.